A delivery's command process opens the route, runs the feedhopper the needed rounds and closes the route, but the interpreter leaves parts of the bookkeeping undone. When the active delivery's feedhopper starts or stops, the feedhopper itself is never marked running or stopped, so its pulses are not counted and no stop pulse value is kept. The start of a new delivery, its completion and the transfer from the mixsilo are not recorded either. The interpreter should handle all of this, including after a restart following a breakdown, so that delivered amounts are tracked.

At the moment the interpreter handles the step that switches the active delivery's feedhopper by calling updateActiveDeliveryFeedhopperStarted or updateActiveDeliveryFeedhopperStopped on DF_PulseCounterController, depending on whether Int3 is positive. That updates the active delivery only. The DF_Feedhopper entity keeps whatever IsRunning and RunningAs it had before. From what I understand, checkPulseCounters counts pulses only for a feedhopper whose IsRunning is set, so a delivery can run its full rounds without its feedhopper being treated as running. It also never gets a StopPulseValue when it stops.

I want a small helper that runs right after the existing call in that same case. It looks up the receiver's active delivery through Int1 and reads Int2 as a FEEDHOPPER_RUNNING_AS. For SECONDARY it takes the active delivery's SecondaryFeedhopperId, otherwise FeedhopperId. It clones the feedhopper from DF_FeedhopperHolder, sets IsRunning and RunningAs, and on stop copies the current PulseCount from that plant's pulse counter into StopPulseValue. It then stores the clone through updateFeedhopper. Working on a clone keeps the cached entity untouched if the update fails. I considered folding this into the controller's started and stopped methods. Keeping it next to the step is simpler, because the step already carries the receiver, the running-as and the on/off flag. The helper reports its own result with succeeded, so the step gets a second result call. I still need to confirm that succeeded handles two calls for one step as intended.

The process builder now emits three new step kinds, and each needs a case here. New-delivery-started and delivery-done pass their integers straight to DF_DeliveryEquipmentController. Delivery-done casts Int5 to FEEDHOPPER_RUNNING_AS, since the builder passes PRIMARY there. The mixsilo transfer calls regTransferFromMixsilo on DF_PulseCounterController with the receiver, unit, feedhopper, plant, transfer id and order id.

The transfer id is the tricky part. Processes are stored and resumed after a breakdown, so a step may run twice. Fetching a fresh id from HolderFacade_BC.getTransferId on every run would register the same transfer under a new id after a restart. So I fetch it only while Long1 is zero and save it into the step through updateCommandStep before registering. A restarted step then finds Long1 already set and reuses it. The registration call takes the id in two argument positions, and I pass Long1 for both. I should check in regTransferFromMixsilo that this is what those two parameters expect.

Edge cases: getActiveDelivery could return nothing if the step runs after the active delivery is deleted. The builder places the feedhopper steps while the delivery exists, but I should check the ordering on restart. Int2 must really hold the running-as value in that existing case, because the helper picks the feedhopper by it. The separate fix that lets a PEN receiver reach the transfer lookup alongside SILO matters here, since the transfer step now runs for every receiver.

Tests should check several things. A start step leaves the chosen feedhopper with IsRunning true and the given RunningAs. A stop step sets IsRunning false and StopPulseValue equal to the counter's PulseCount. SECONDARY selects the secondary feedhopper. A transfer step with Long1 zero stores a new id on the step before registering. A transfer step that already has a Long1 asks for no new id and registers under the stored one.